In this view model, the two grid control service properties for the PrtPro and PrtDok grids come back null unless a generated POCO subclass overrides them. Code that uses these grids then gets no service. Both properties should return the service registered in the view under their own names, the same way the dialog services already do.

Right now GridControlServicePrtPro and GridControlServicePrtDok are virtual getters that return null. The comment says the generated POCO type overrides them to supply the service found in the view. That only works if the view model is always created through the POCO machinery and the override hook really fills in those names. Any other way of creating it leaves callers holding null. Every other service in the class, such as DialogVnosDokumenta and DialogSeznamPostavkIsci, is looked up directly with this.GetService and a string key. I'll make the two grid properties match that pattern, with keys equal to the property names, and drop the virtual modifier and the comment.

The service names in the view's XAML need a look to confirm they match "GridControlServicePrtPro" and "GridControlServicePrtDok" exactly. A mismatch would still leave the properties null. Any subclass that overrides these properties will stop compiling once they are no longer virtual, so it has to be found and removed. A test should create the view model, attach a view that registers both services, and check that each property returns the matching instance and not null.